The scheduling-2 tests already cover the category-30 and category-20 training-plan student pages, but the page for category 12 and 13 students (TrainingPlanCategory12Page) has no test. That leaves its menu entry, its filter by student category, and its "not planned" option open to silent breakage. I want a test that shows the page is reachable from the left menu, lists only category 12 and 13 students for a chosen college, and can narrow the list to students who have no training plan yet. The class summary should also name this page.

Scheduling2Tests walks through the scheduling pages one fact at a time. The most recent test exercises the category-20 training-plan page: it checks the listed rows, the "select a student" alert and the pyjhxxb.dbf export. The page for categories 12 and 13 has no matching test, and the summary comment stops at the category-20 page. I need a new fact for this page and a summary that lists "培养计划学生(12、13类) TrainingPlanCategory12Page" in the same style as the others.

The class runs in the shared "site" collection, so the seed data has to use codes no other test uses. I seed one college, S2TR. Under it I add three active students (status '1'): TRX01 with xsfl '12', TRX02 with xsfl '13', and TRX03 with xsfl '20'. The category-20 student is the negative case. If the page only matched '12', or failed to filter by category at all, the totals would be off. Only TRX01 gets a py_pyjh row, so the planned and not-planned subsets differ by exactly one student.

The flow follows the neighbouring tests. I log in as admin and assert that leftmenu.aspx?ma=12 contains the exact anchor to Scheduling/TrainingPlanCategory12Page.aspx with target "main". Then I open the page and post the college selection SearchYxZy1$drpyx = S2TR through cmdQuery.x. After that I expect "(共:2人)" and no trace of TRX03. Next I post tj = RadioNotPlanned with $RadioNotPlanned as the postback source. That should give "(共:1人)" and a "<td>TRX02</td>" cell. The cell shows that the student without a plan is the one kept, not just that the count dropped.

I leave the export out of this test. The category-20 test already covers that pattern, and I haven't checked whether this page's export behaves the same way, so asserting it here would be guessing. Whether the total appears exactly as "(共:N人)" and whether the radio posts back under that control name both still need a look in the page markup before I rely on them. The assertions should pin down four things: the menu link, the category filter that includes 12 and 13 but excludes 20, the college filter, and the planned/not-planned split based on py_pyjh.